In the browse controls, `TreeNodeBase::ClearChildren` contains leftover clutter around clearing the tree node's children. A counter and an exception variable exist only to silence compiler warnings and are never read. This noise should go so the method reads plainly, with no change in behaviour.

Right now `ClearChildren` declares a local `int i`, wraps `TreeNode.Nodes.Clear()` in a try, and in the catch increments `i` and calls `ex.ToString()` on the caught exception. Neither result is used. Both look like tricks to avoid unused-variable warnings. The real intent is simply to swallow any failure from clearing the nodes and carry on to the dummy-placeholder step when `addDummy` is set. I'll drop the counter and write the catch as `catch (Exception)` with no variable. That states the intent directly and stays warning-free.

I'm deliberately not adding logging or narrowing the exception type. That would change behaviour, and this pass is only cleanup, like the matching `ex.ToString()` removal and variable renames elsewhere in the browse controls (`striped` to `serverNode`, `i` to `nodeBase`).

Edge cases stay the same: an exception from `Nodes.Clear()` is still swallowed, and the dummy is still added afterwards. A test should pin down that `ClearChildren(true)` resets `ChildrenBrowsed` to false and leaves a dummy child. `ClearChildren(false)` should leave no children.